Adding a special item to a budget goes wrong in two ways. A description containing an apostrophe is saved and shown with the apostrophe doubled. Every special item is also saved with item number 99, whatever the user typed in the Item field. The description should be stored exactly as typed, and the item should carry the number the user entered. The form should refuse to save when the Item field is not a valid whole number, just as it flags an empty quantity.

Right now the handler passes txtDescricao.Text through funcoes.TrocaValor to double single quotes before the text goes into the DataSet. The code and colour are not doubled. The quoting is meant for SQL, but the DataSet is not SQL. The layer that writes these rows, BusOrcMat, probably already doubles quotes itself, as BusAcoes does, so "O'Brien" would come out as "O''Brien" in the grid and in the database. I'll confirm that BusOrcMat really escapes the description. If it does, the fix is to hand the raw text into the DataSet and leave the quoting to that one layer. Keeping the doubling here and undoing it later would spread the escaping across two places.

The call to criOrc.CriarOrcGrid passes a literal 99 as the item number, so the value in txtItem never reaches it. I'll pass iItem, read from txtItem. The conversion has to be safe. The quantity already shows the risk: pasted text in txtQtde makes Convert.ToInt32 throw before the try block.

So the validation routine gets a new check next to the quantity check: when funcoes.ValidaInteiro rejects txtItem.Text, it sets an error on lbItem and returns true, which blocks the save. I need to make sure iItem is only parsed once validation has passed. Otherwise a bad value throws just as the quantity can.

A test should add a special item with an apostrophe in the description and a typed item number. It should check that the stored description matches the input exactly and that the row carries that item number rather than 99. It should also check that an empty or non-numeric item stops the save and shows the error.